In the lead list's pull-to-refresh, a failed load leaves the refresh stuck. The spinner keeps showing, and every later pull is ignored until the screen is recreated. After an error, refresh should end normally so the user can pull again and retry.

Right now the refresh handler sets `refreshInProgress = false` and clears `swipeRefreshLayoutLead.Refreshing` only at the end of the try block, after the data load and `_leadActivity.BindDataSearch()`. The existing comment says outright that if a load throws, the catch just calls `ex.LogException()`. The flag stays true and later pulls are dropped. One transient failure, such as a network hiccup, locks refresh out for the rest of the fragment's life.

I'll move the reset into a finally block and keep the catch for logging. The flag and spinner then clear on success, on failure, and on any early exit inside the try. That is simpler than repeating the reset in the catch, where a future return path could miss it. The null check on `swipeRefreshLayoutLead` stays, since the view may be gone. A test should force the load to throw and check two things: the spinner stops, and a second pull triggers a new load.